ProblemSolver's solve path calls two helpers whose method names, kzm on scaler and jui on stepper, say nothing about what they do. Anyone reading the scale, solve, unscale sequence has to jump into those classes to learn that one scales a vector by a ratio and the other merges and deflates the subproblem. Sibling solvers are getting the same helpers renamed to descriptive names. This call site should read the same way, with no change in behaviour, so that the numerical flow can be followed and compared across solvers.

Right now ProblemSolver finds a scale, then calls scaler.kzm with scale and 1d to divide the total values in place, and divides lowerBound and upperBound by the same scale. It then calls stepper.jui with a long argument list covering the work, integer work, indices, flags, pivots and matrix blocks, and after that finalizer.SolvePolynomialBasis. In mode 1 it copies results out to the output columns. Last, it calls scaler.kzm again with 1d and scale swapped to undo the scaling. The two opaque names are the whole problem. The finalizer call already reads well, while kzm and jui hide the scale and merge steps that sit on either side of it.

The helper methods are being renamed where they are declared: kzm becomes ScaleMatrix and the merge-and-deflate routine becomes MergeAndDeflate. ConstrainedSolver already uses both names, ComputePipeline uses ScaleMatrix and SolverPipeline uses MergeAndDeflate. So my job in this file is to update the three call sites to the new names. I keep every argument and its order exactly as it is, including the BinderNames.itd(-100406430) argument, which I leave untouched, and the ref parameters. Adding a wrapper or alias in ProblemSolver would leave two names for one operation and break the consistency the other solvers now have, so a direct rename of the calls is better.

There is nothing new to handle at the edges, because the behaviour is the same. The existing comments still hold. A zero scale is still passed through unchanged. The bounds stay divided and are never multiplied back. The unscaling call still runs unconditionally after the solving phase, which differs from ConstrainedSolver, where it is skipped when info is nonzero. I am not touching that difference here. Before building I should probably confirm that stepper's type really declares MergeAndDeflate with this same parameter list, since other classes use that name with different signatures, and that no other caller still uses kzm or jui.

For testing, the project compiling is the main check. A regression test should also pin down the numbers: for a fixed input, the values returned in mode 1, the output columns, and the leading and trailing split (rank and total minus rank) should match what the code produces before the rename.